Tidy the using directives and a few clumsy expressions in VpnModeController without changing behaviour. It imports two JSON namespaces it probably never uses, spells out System.Net.Sockets inline, and builds the "Session ends" fact from two concatenated interpolated strings. Cleaner code is easier to read and review.

VpnModeController imports System.Text.Json and System.Text.Json.Nodes. From what I know of the file they probably go unused, but I still need a look at the rest of it to confirm nothing there depends on them. When it resolves control endpoint host names, it spells out System.Net.Sockets.AddressFamily.InterNetwork in full. The session-end fact is built as `$"{local:HH:mm} " + $"({local:yyyy-MM-dd})"`. A single interpolated string produces the same text, a time and then the date in parentheses, and reads better.

I will drop the two JSON imports, add System.Net.Sockets, and use the short AddressFamily name. This makes the file's imports match what it actually uses and removes a fully-qualified name. The IPv4 filter and the first-result choice stay exactly as they are. Related tidying elsewhere in the project, such as the JSON imports and the wait_state mapping in MainForm, goes along with this. The build is the main check. A test on the session-ends text would pin down the format "HH:mm (yyyy-MM-dd)".